When a status report contains some successful items and some dropped ones, the overall result is labelled "success with drop". That label reads badly and hides that the work was only partly done. The combined status should say the run was partially completed.

Today the overall status is derived from three flags: areThereSuccessStatuses, areThereDropStatuses and areThereFailedStatuses. Only successes, with no drops or failures, gives Success. Successes plus drops give SuccessWithDrop. Failures without drops give Failed, and everything else goes to the final else branch. The mixed case is a real outcome, not a flavour of success, so I want it to map to a partially completed value on Status. Only that return value changes; the conditions stay as they are. One edge case is easy to miss: the success-and-drop branch ignores the failed flag, so successes, drops and failures together also land on partially completed.

Renaming the value means every other user of SuccessWithDrop also needs a look, probably converters, icons, text resources and analytics. Nothing from the Revit.Elements namespace is used in this file any more, so that using directive can go. Tests should pin down four cases: success plus drop gives the partial status, success plus drop plus failure gives the partial status, failure alone gives Failed, and success alone gives Success.